The end arrow of this UML link is chosen by pointing at the registration names of the individual pointer shape classes. The pointer style should instead be named through the drawing surface's link style, so this diagram code no longer depends on those pointer classes. Both cases must keep rendering the same: a plain end with the circle view, a triangle end without it.

Right now the shape checks whether the destination's element reference has the "$circleView" property. If it does, it draws a solid line with no end decoration. If not, it draws a dotted line ending in a triangle. The decoration is picked by passing PointerNone.REGISTRATION_NAME or PointerTriangle.REGISTRATION_NAME to setEndDecoration. That ties this UML diagram code to the concrete pointer classes and how they register. I want it to use the constants kept with the link style, LinkShapeStyle.POINTER_NONE and POINTER_TRIANGLE under DrawingSurface.Shapes.Link. That way the pointer classes can change without this code having to follow.

The logic stays exactly as it is. The line style choice, the condition and the fixState("linkStyle") call after it are all unchanged. The one risk is that the new constants must hold the same values setEndDecoration looks up. Otherwise the arrow silently disappears or falls back to a default. I still need to check how setEndDecoration resolves names, and to look for other callers of the old REGISTRATION_NAME fields that should be switched at the same time. A test should build the link with and without "$circleView" on the destination. It should confirm solid line with no pointer in the first case, and dotted line with a triangle in the second.